Several names in the room editor's grid and height-map code are misspelled or misleading, and they make it harder to read and use. The public accessor is spelled "GetUsafeValueAt" and should be called as GetUnsafeValueAt. The probability argument of GetPatternPositionsIncludeOutsideTiles is spelled "probabily", so callers who pass it by name must use the typo. Inside GetNormAt the left/right/up/down variables hold the opposite neighbours, and a doc comment has to warn readers about it. Names should say what the values are. Behaviour, including every computed result, must stay exactly the same.

The grid type is a small 2D array wrapper. Its public surface has drifted into naming that works against readers. GetUsafeValueAt is a public method and is called from inside the class, for example by UnsafePatternMatching on both the map and the pattern. The unit tests also call it to check that an out-of-row x spills into the next row, so GetUsafeValueAt(4, 0) returns 4. GetPatternPositionsIncludeOutsideTiles takes a float called "probabily", while its sibling GetPatternPositions already uses "probability". These typos leak into every call site, and any caller using named arguments has to repeat them.

GetNormAt is the worst case. The value read through the Vector2Int.right index goes into a variable named left, and the Vector2Int.left value goes into right. The same swap happens for up and down. The function then returns (right - left, up - down), which works out to (left neighbour minus right neighbour, lower neighbour minus upper neighbour). The math is correct, but only because two swaps cancel out, and the doc comment spends a sentence warning about it. I want each variable named after the neighbour it actually holds. The expression then becomes (left - right, down - up). That gives the same vector, and the warning sentence can go, leaving only the formula and the note that outside cells count as 0. I could leave the variables alone and just improve the comment. But that keeps a trap for whoever edits the function next, and a plain rename is cheap and cannot change the arithmetic if I swap the expression's operands consistently.

While in the area, I'll fix a few local names that don't say what they hold. The loop variable thisMap in both pattern-scanning methods is really the candidate position, so it becomes position. In the thickness accumulation, the one-use local Iweight has an odd capitalisation and adds nothing, so I'll add percentPt * iradius directly. That is the same single multiply-add, so the float result is unchanged. In the circle-plotting helper in the sibling file, nbPointTested counts only samples for which plot returned true, which its comment already calls accepted samples. Renaming it to nbPointAccepted lines the name up with the comment and the return value.

The cost is that GetUsafeValueAt and the probabily parameter are public, so renaming them is a breaking change for anyone compiling against the old names. I considered keeping an obsolete forwarding method with the old spelling. But the misspelling would then stay in the API surface indefinitely, and I'd rather fix every caller now. I need to search the whole project for GetUsafeValueAt and for named uses of probabily: and update them. The grid tests need their call updated to GetUnsafeValueAt. Positional callers of GetPatternPositionsIncludeOutsideTiles are not affected by the parameter rename.

There are few edge cases to protect, because nothing semantic moves. The unsafe accessor still does no bounds check and still spills across rows. Outside neighbours in GetNormAt still read as 0, because the HasValue checks stay as they are. The probability shortcut still skips the random draw when the value is exactly 1.

For tests, the existing assertion on GetUnsafeValueAt(4, 0) should keep passing under the new name, and that pins the spill behaviour. I'd also like a check on GetNormAt that uses an asymmetric height map, where left and right neighbours differ and up and down differ. It should confirm the result is (left minus right, down minus up), including a border cell where one neighbour counts as 0. That would catch any slip in the variable swap. GetNormAt is private, so the check probably has to go through whatever public method consumes it.